The code that loads and saves the table items to XML is cluttered. The serializer and stream variables carry a trailing "2" for no clear reason. Types are spelled with their full namespace even though the short names are already used beside them. A list is created and then thrown away straight after. The return values are cast to object for no reason. The goal is a cleaner load and save path that behaves exactly as before, so the code is easier to read and maintain.

Today the load method builds an XmlSerializer for System.Collections.Generic.List<QuavaBex.Models.TableItem>. It reads the file through a StreamReader and an XmlReader with DTD processing prohibited. It deserializes into liststart, but only after first assigning a fresh empty List<TableItem> that is overwritten at once. It then copies each item into an ObservableCollection with isRun set to false, and returns that collection cast to object. On an exception it returns a new empty ObservableCollection, also cast to object. The save method serializes the ObservableCollection with a StreamWriter. Nothing here is broken. The noise is the ser2/sr2/xr2/sw2 names, the dead allocation, the redundant casts, and the mixed fully qualified and short type names.

I keep the structure as it is and only tidy it. I drop the "2" suffixes, use the short List<TableItem> and TableItem names that the rest of the method already relies on, and declare liststart with var straight from Deserialize. I remove the (object) casts, since returning an ObservableCollection converts implicitly to the object return type. I leave the reader settings untouched, and the isRun loop, the exception fallbacks and the trailing return null stay as they are. I keep System.Collections.ObjectModel qualified on ObservableCollection, probably because that namespace is not imported.

The short names must resolve through existing using directives, which I still need to confirm; the file builds today with List<TableItem> on the left-hand side, so they probably do. A round-trip test should pin down the behaviour: save a collection, load it back, and check that the items match and that every isRun is false. It should also check that a malformed file still yields an empty collection.